The report user control no longer builds, because the error-result factory used for configuration errors and search-filter failures now takes an extra argument. Both failure paths should compile again and keep showing the same error result to the user.

In two places the control catches an exception, turns it into an OperationResult through OperationResult.CreateErrorOperationResult(ex) and passes that to the page's DisplayResult. The first is the ConfigurationErrorsException handler. The second comes after the grid's SearchFilter is cleared, and it returns early. The factory probably now asks for a second parameter, so the one-argument calls fail to build. Since no other code file changes alongside this one, the new signature is presumably already in place and only these callers lag behind.

The smallest fix is to pass null as the second argument. These handlers have no extra context to supply, so null most likely keeps the old behavior. I still need to confirm that the factory treats null as a plain "nothing more" and does not dereference it. Also, if an overload without that parameter were still available, this control would not fail to build, so that route does not seem to exist. A test should check that both paths still show the exception's error result and that SearchFilter stays null on the second path.